Several tabbed dialogs (ItemSystemDlg, GameMallDlg, SpriteSystemDlg, EquipCreateDlg, MallSystemDlg) each carry their own identical close-button wiring that hides the dialog. MallSystemBehaviour even re-finds its own Close button instead of sharing the tabbed behaviour. The copies should live in one place, so every tabbed dialog closes the same way and new ones get it for free.

Today each of these dialogs overrides RegisterEvent to hook uiBehaviour.m_Close to a private OnCloseClicked. That handler calls SetVisible(false, true) and returns true. The five copies are identical. MallSystemDlg is the odd one out: its behaviour derives from DlgBehaviourBase and declares its own m_Close, found at "Bg/Close" in Awake. I'll introduce an abstract generic base between DlgBase and these dialogs, constrained to TUIBehaviour : TabDlgBehaviour, so m_Close is reachable in the shared RegisterEvent. I'm not putting this in DlgBase, since not every dialog has a close button on a TabDlgBehaviour. I'm placing the base next to ItemSystemDlg for now. Switching MallSystemBehaviour to derive from TabDlgBehaviour lets it drop its own field and Awake. I still need to check that TabDlgBehaviour's close lookup resolves the same transform in the mall prefab.

Removing the handlers leaves the UILib usings unused in several files, so they go too. One edge case needs checking: any of these dialogs that overrides RegisterEvent later must call base.RegisterEvent or it loses the close hook. A test should confirm that clicking Close hides each dialog, especially the mall. Separately, SetDragonSoulBtn is now only called when the changed system is XSys_DragonSpirit.